In the ProValLS.BusinessRules rent calculation code, a few comments are bare tracker references such as "LIVE-2476" and "LIVE-2323". Out of context they say nothing about the code, so readers are pointed elsewhere. They should go, and the behaviour must stay exactly the same.

Three comments in this file hold nothing but a ticket key. One sits above the calculation of lastYearOfFixedRents, which uses RentReviewPeriod when that period is non-zero. The other two sit above the blocks that set sales to 1.0m and then, when useSalesPerMonthForRentList is true, adjust it. These keys do not explain why the review-period arithmetic or the sales-per-month branch exists. I could rewrite them as explanatory comments, but the surrounding names (lastYearOfFixedRents, useSalesPerMonthForRentList) already say what the code does. Reconstructing intent from a ticket I'm not reading here risks writing something wrong, so I'm removing them rather than expanding them.

Nothing executable changes. The casts, the modulo expression and the sales initialisation stay as they are, so no new test is needed. Existing rent-list and fixed-rent tests should still pass unchanged. Other files are being tidied the same way. I'll check them for similar ticket-only comments, so the cleanup is consistent.